With several wellbores in a project, the BottomMD of a drilling interval is checked against the next interval in the list even when that interval is on a different wellbore. Valid depths get rejected with the "less than BottomMD of next interval" error. The bound should come only from the following interval on the same wellbore. Separately, when a new interval is added in a single-wellbore project, its default bottom should be 50 length units below the top it actually gets on that wellbore, not below some other top.

The BottomMD setter first rejects values at or below TopMD. Then, unless the interval is last in _Project.List, it compares the value with the BottomMD of whatever interval sits at the next index. The comment even says this is "whatever its wellbore", but intervals from different wellbores share one list, so the neighbour can belong to an unrelated well. The wanted bound is the next interval that shares this interval's Wellbore. So I search forward from IndexOf(this) + 1 for the first entry with the same Wellbore and compare only when one exists. An interval that is last on its wellbore, but not last in the list, then gets no upper-bound check, which is what we want. If Wellbore is null, the search matches other intervals whose Wellbore is also null. That seems acceptable, but it is worth keeping in mind. I keep the comparison in display units, as before.

In FillNew, _BottomMD is computed from _TopMD before the wellbore is assigned. The top is described as derived, probably from the previous interval on the same wellbore. If so, setting Wellbore can change _TopMD, and the bottom computed earlier would be stale, or even above the new top. Moving the assignment first and computing the bottom afterwards avoids that. I should confirm that the Wellbore setter or TopMD really depends on the wellbore this way.

Tests should cover three cases. First, two wellbores with interleaved intervals: setting BottomMD beyond the next list entry on the other wellbore succeeds, while exceeding the next same-wellbore bottom still throws. Second, the last interval of a wellbore that is not last in the list accepts any value above its top. Third, a new interval in a one-wellbore project gets a bottom 50 units below its derived top.